Printing from the viewer has two problems. Choosing "Current page" in the print dialog can print a different picture from the one on screen when the document contains pages without an image. Landscape pictures turned onto portrait paper come out wrongly sized, running past the sheet instead of fitting inside the margins. The print should show the page being viewed, fully fitted to the paper.

The dialog's range is turned into indexes into `sources`, the list of pictures actually printed. For `CurrentPage` the code uses `_page` directly, but `_page` indexes `doc.Pages`, and `sources` probably holds only pages with a non-blank `ImagePath`. Once any earlier page lacks an image, the two indexes drift apart. I map `_page` by counting the pages before it that have an image, which gives its position in `sources`. If the current page itself has no picture, that count lands on the next picture. If no picture follows, it equals `sources.Count` and should be pulled back by the existing clamping, which also keeps "to" from falling below "from". I repeat the same expression for both ends instead of adding a local, keeping the switch expression self-contained.

For layout, the `Image` is always sized to the page minus 48, and then turned 90 degrees with a `LayoutTransform` when a landscape bitmap meets portrait paper. A layout transform swaps the rendered extent, so the turned box ends up `size.Height - 48` wide on a sheet only `size.Width` wide. I work out `rotate` once and swap the width and height when it is true, so the box fits the sheet after the turn. Tests should check that the current page maps to the correct picture when image-less pages come before it, and that a rotated image's bounds stay inside the page.